The calendar lookup helpers in Talneren.Calendar.BpmCrm each store the query result in a local variable and then return that variable on the next line. This is needless ceremony. They should return the scalar directly so the helpers read more cleanly, with no change in behaviour.

Each of the three private static helpers, GetCalendarIdForUser, GetContactId, and the one above them that reads CalendarId by contact Id, builds a Select, calls ExecuteScalar<Guid>(), assigns the result to a local (calendarId or contactId), and returns that local right away. The locals carry no extra meaning. Nothing else touches them, since the value is returned on the very next line. So I'll return the ExecuteScalar<Guid>() call directly. I'll keep the query construction as it is rather than fold everything into a single expression, because the fluent Select chain stays readable on its own.

This is a pure refactor. Query text, parameters, and the value returned are unchanged, including whatever ExecuteScalar yields when no row matches (presumably Guid.Empty, worth a quick check). Callers need no edits. Existing tests around calendar and contact resolution should still pass unchanged, which is the main thing to confirm, for both a matching row and a missing one.